When an entity's attachment is replaced, the displayed attachment file name still shows the old file's name, because it was worked out once and never refreshed. The shown name should always match the current attachment, so users are not misled about which file is attached.

The getter for the display name checks nazwaPlikuZalacznikaWyswietlana and, when it is null, builds it from Zalacznik through ZarzadzanieZalacznikami.PobierzNazwePlikuZalacznikaDoWyswietlenia, then keeps it. The Zalacznik setter assigns the new value and raises the property change, but it never touches that cached field. Once the name has been read, any later attachment change leaves the stale value in place, and the existing comment even admits this.

The smallest fix is to null the cache inside the setter's changed-value branch, before onPropertyChangedPlusModyfikacja("Zalacznik") fires. That way any handler that reads the display name in response gets the fresh one. I'd rather keep the lazy cache than compute on every read, since the helper may be non-trivial. If the display-name property has its own change notification, it should probably be raised too; that needs a check. Setting the same value leaves the cache alone. A test should read the name, assign a different Zalacznik, and expect the name for the new one. It should also cover setting Zalacznik to null.